Two tests that exercise cursor input each end with their own try/finally. The finally block uses reflection to put InputManager's cursor state back, because nothing in the game ever leaves cursor mode once it is set. The cleanup is duplicated and the two copies already differ. Any new cursor test that forgets it leaves later tests reading cursors instead of touches. Every test should start with touch input restored, without each test having to undo cursor mode itself.

Right now the cursor test in FrameworkTests and the one in ControlsTests each wrap their body in try/finally. The finally resets InputManager's useCursors to false, cursors to null and fingersSupported to 5. The FrameworkTests copy loops over a name/value tuple array and calls GetField with Public|NonPublic flags on all three fields. The ControlsTests copy only reflects on useCursors and assigns cursors and fingersSupported directly. The underlying problem is that InputManager stays in cursor mode for good once a cursor manager turns it on. Per-test cleanup is only as good as each author remembering to write it.

The base class StandInTest already resets shared input state when a test sets up: it flushes the Global and Scene scopes and sets keyLayerMask to All. I'll do the cursor reset there, alongside those calls. It reflects on the non-public static useCursors field and assigns cursors and fingersSupported directly, which the ControlsTests version already shows is possible. Every test then starts from touch mode, and a test that throws mid-run can't leak cursor state into the next one. StandInTest needs the System.Reflection import. The two tests drop their try/finally and their now-unused System.Reflection imports, and their bodies keep the same steps and assertions.

For verification, the existing cursor tests should still pass. Tests that run after them and read touches should pass no matter what order they run in, which is what the shared reset guarantees.